When I pick an entry from a property's options sheet, the page it opens sometimes won't close again. Choosing an option should open the right page only after the sheet is fully gone, so that page behaves normally and can be dismissed.

Right now OnPopupSenderChanged calls OpenOption with the cast PopupResultId as soon as the sheet reports back through PopupSender. The sheet answers while Shell is still closing it. A modal pushed inside that window apparently gets stuck and won't close again. The fix is to defer the open until the sheet is gone. A short one-shot Device.StartTimer is the simplest way to do that from the view model, since no completion hook is in reach here. I take the option out of PopupResultId before scheduling, because the callback runs later and the property may have changed by then. I also skip negative PopupResultId values, which probably mean the sheet was dismissed without a choice. Casting those to DialogPropertyOptionsEnum would be meaningless.

The real-estate-sign view model has the same handler, so it gets the same deferral. There I also capture openSign before scheduling, because it could change or be cleared before the timer fires. A test should check two things: a negative result opens nothing, and a valid choice opens the matching page once, after the delay, and that page can then be closed.